Reading the YAxis property twice on a pie chart engine (3D or 2D) in the List & Label DOM wrapper gives two different handles. Repeated reads of the same axis should return the same underlying object, so callers can compare axes and cache them reliably.

The test expects pie3D.YAxis.Handle to equal itself on a second read, and the same for a Pie2D engine obtained after SetChartType(LlChartType.Pie2D). That suggests the YAxis getter on the pie engine classes probably creates a fresh DOM object each time it is read, perhaps by calling into the native DOM to get or create the axis, so two reads end up with different handles. I still need to look at how the other engine properties are implemented and whether a cached-wrapper pattern already exists. My plan is to have the getter build the wrapper once per engine instance and return that cached instance afterwards, rather than changing handle comparison semantics.

Both Pie3D and Pie2D need the fix, and probably any shared base class that the pie engines use too. When the chart type changes, ChartEngine returns a new engine object, so the cache should belong to each engine and not be static. The test pins down handle stability for both pie variants, and also checks that switching to Bar3DStacked still works.